The board generator has several local variables whose names are vague or misspelled. There are `randomSolution` for an index, `item` for the level data being built, `r` in the list shuffle, and the typo `wordsAvailale`. These make the generation code harder to read and review. I would like these locals renamed so each name says what it holds and is spelled correctly, with no change in behaviour. This is part of a wider readability cleanup across the level and progress code.

In RandomBoardGenerator, several names are misleading. `randomSolution` is really an index into `solutions`, taken as `random.Next() % solutions.Count`, yet it reads like a solution object. `item` is the LevelData that gets filled with the board, the words and the completed and locked flags before going into `boards`. The shuffle loop uses a bare `r` to pick and remove an element. The word-size search has `wordsAvailale`, which is a typo, read from `wordSizePool[i]` and checked with `<= 0`. I will rename these to `solutionIndex`, `levelData`, `index` and `wordsAvailable`. The names describe the role of each value, and they match the style of the renames going into ProgressManager, RankDataSource and RankCell at the same time.

All of these are method-local, so nothing outside the file can depend on them and no callers need to change. I have to rename every use in each scope. The modulo index, the RemoveAt, the `<= 0` early continue and the LevelData field assignments must stay exactly as they are. I am not fixing anything else here. `random.Next() % Count` stays, and so does the comment saying drawn words are removed from the map. No new test is needed because behaviour does not change. A successful compile, plus the existing generation tests if any exist, should confirm that the same seed still gives the same boards.